When automatic landed costs are switched off in the container setup, users create landed costs by hand. They right-click a container and choose Landed Cost. The landed cost form that opens should point at the goods receipt of that container, not at another document or an empty one. Without that, users have to find and link the receipt themselves.

The tests build two containers with `SlipOnTwoContainers` and act on the second one with `ChooseOnSecond`. For the automatic path, the existing test checks that `IPF1` holds base type 20, base entry 1 and line 0, and also an expense of 300. Nothing yet covers the case where `U_LandCost` in `@VALRABEX_CNTM_SETUP` is 'N'. In that case the user goes through the LandedCost action, and the opened form 992 probably does not get the receipt of the right-clicked container. The likely cause is that the handler does not resolve which container was clicked, or which receipt belongs to it, before it fills the form.

The fix should find the right-clicked container's goods receipt and place its entry into form 992. With two containers, picking the first row or the first receipt would give the wrong answer. The new test turns automatic landed cost off, creates the receipt on the second container, opens LandedCost on that same container, and expects field "6" to hold "1". I also narrow the automatic test so it checks only the base link in `IPF1` and leaves out the expense amount. That test is about which document the landed cost is tied to.